The LogSender class works, but parts of it are hard to read and awkward to maintain. It fully qualifies the logger type, writes whole-second timeouts as floating-point literals, hard-codes the class name as a string when it throws on use after disposal, handles status codes with switch statements whose empty branches do nothing, and mixes query syntax with method chains. I want the class brought into line with ordinary modern C# style so that reviewers can follow the upload and persistence logic easily. Runtime behaviour, including which packages get persisted, must not change.

LogSender queues log packages in a BlockingCollection, sends them, and writes them to storage when a send does not finish. The logic is correct, but the way it is written gets in the way. The logger field and constructor parameter use the fully qualified Microsoft.Extensions.Logging.ILogger. Timeouts are written as TimeSpan.FromSeconds(5000.0) and FromSeconds(1.0). ConfigureAwait uses a named argument. The three ObjectDisposedException throws pass the literal "LogSender". A lambda in the storage reload annotates its parameter type, and Dispose uses query syntax to filter the packages that are not yet persisted.

The biggest cost is in the send path. When cancellation is requested, a switch on httpStatusCode puts default first to persist the package, then lists OK and NotFound as cases that just break; the catch block has the same switch with OK and NotFound listed before default. The reader has to work out that the rule is "persist unless the status is OK or NotFound." I will write that rule directly as one condition: httpStatusCode is neither OK nor NotFound. In the catch block the same condition also covers clearing _currentlyUploadingPackageContext before PersistPackage and then rethrowing. The order of those statements stays the same. The throw also stays outside the condition, so the exception still propagates for every status code. I will keep the two checks written inline rather than pulling them into a helper, since this change is meant to be tidying only and both uses read clearly on their own.

The other edits are mechanical. I will drop the parentheses around the sendingStopped ternary and replace the query expression with _packages.Where(p => !p.IsPersisted). The class already calls Take and Any, so the LINQ import is in place. nameof(LogSender) gives the same "LogSender" string, so exception messages do not change. I will drop the explicit LogPackageContext annotation on the Any lambda and use the plain ConfigureAwait(false) form. Writing FromSeconds with integer arguments still produces 5000 and 1 seconds, whichever overload the compiler picks.

The one edit that reaches outside the class body is shortening ILogger. That only compiles if the file imports Microsoft.Extensions.Logging and no other ILogger is visible in this namespace, for example from some other logging library. I still need to check the file's using directives and the project's references. If there is an ambiguity, I will keep the qualified name or add an alias rather than risk binding to the wrong interface. Callers and any DI registrations pass the same type either way, so nothing outside this file should need to change.

The edge cases are the status-code branches. httpStatusCode is probably declared with an initial value before the try, so an exception thrown before Send returns leaves that initial value in place. As long as it is neither OK nor NotFound, the package is persisted, which matches the old default branch. SeeOther, used when sending is stopped, is persisted on cancellation exactly as before. Packages are still persisted in Dispose only when IsPersisted is false.

Tests should pin down persistence around cancellation and failure. When the token is cancelled after a send that returns OK or NotFound, PersistPackage must not be called. When it returns SeeOther or an error code, it must be called. When Send throws, the uploading context is cleared and the package is persisted, except for OK or NotFound, and the exception is rethrown for every status code. Calling the public methods after disposal should still throw ObjectDisposedException naming LogSender. Dispose should persist only the unpersisted queued packages.